The download entry classes in ClientApi, including this one, no longer build against the business and utility layers. They refer to names that those layers do not provide in the form used: result-code and flag helpers, a business-id constant, cancel and status codes on BusinessUtilities, the MethodPermission.PermissionResult enum, and a two-argument SetResult. Unused namespaces are imported as well. The goal is for these classes to compile cleanly while behaving exactly as before: the same result codes, the same download business id, the same cancel reasons and the same property initialisation. Callers and the files written must see no difference.

This is a download entry method. It checks that a client version is present, asks methodPermission.EntryPermission() whether entry is allowed and answers "14000002" if not, and validates the Online state. It then sets Online to Online2 and resets the external properties. In the worker part it runs propChecker.Check and may cancel a stale session with DoCancelBiz. It runs the "DL02" business through BusinessController.Exec only when the last check date is not today. If the center says no download is required it cancels the session, and it stops on any result code other than normal end. Otherwise it saves the file and reports success. The flow is fine. The problem is the names it leans on.

Several of those names do not resolve against the layers the class compiles with: ExternalResultCodes.NormalEnd, ExternalFlags.FileDLStatus.NotTargetFile, ExternalIOConstants.BizIdDL02, BusinessUtilities.TacitUserCancel, BusinessUtilities.DownloadNotRequired and MethodPermission.PermissionResult.Enabled. Every call except the failed-download one also uses a two-argument SetResult, while the available method takes a third message argument. The sibling entry classes have the same breakage, so I fix them the same way.

I could bring the missing helpers back. But the business layer already exposes Business.BusinessConstants.ST_TACIT_USER_CANCEL and ST_DOWNLOAD_NOT_REQUIRED, and the permission check already has a result type, MethodPermissionResults.Accept. Where a real constant exists, I use it. For the normal-end code, the file status and the business id, nothing suitable seems reachable. The surrounding code already writes raw codes such as "14000002" and "   ", so I write "00000000", 0 and "DL02" directly to match. Every SetResult call gets an explicit null message, except the failed-download branch, which already passes bizResult.ResultMsg. I also drop the imports of ProcedureExecuting and IOManagement.Database.Data, which nothing in the file needs.

The risk is a silent change of value, so I check each substitution. NormalEnd has to have been "00000000". NotTargetFile has to have been 0, and the sibling's 対象ファイルなし comment agrees with that. BizIdDL02 has to have been "DL02"; the sibling classes use "DL01", and I must not swap the two. MethodPermissionResults.Accept has to mean what Enabled meant, or every entry would be refused. The new BusinessConstants values need to equal the old BusinessUtilities ones, since they go into DoCancelBiz and are compared with bizResult.StatusCd. Writing "00000000".Equals(bizResult.ResultCd) with the literal first also keeps a null ResultCd from throwing. I still need to confirm that passing null to SetResult leaves ResultMessage as the old overload did.

The other entry classes need the same treatment in the same pass. Those include the one that runs DL01 on every call and the one returning "15500001" when the record array has exactly one entry, so they stay consistent and the whole project builds. I leave the ordering that sets Online to Online2 before the full property check exactly as it is.

Tests should pin the behaviour rather than the spelling. A refused entry leaves result code "14000002" with properties otherwise unchanged. A successful run ends with ResultCd "00000000" and FileDLStatus 0 after initialisation. The download request goes out as "DL02" only when the last check date is not today. A download-not-required status triggers DoCancelBiz with that status code. A non-normal result code from the business is copied through along with its message.